The diagram code in the GUI no longer builds. The entity type enum that tags each diagram element has renamed members, and this file still uses the old names everywhere: when polygons are created, when saved elements are loaded back, and when context menus are built. Every element type (key, property, facility, object, door, key cabinet, key group, site plan, locking system, cylinder) has to work again under the new names. Callers also want to drop an entity onto the diagram by passing only the entity and get a standard position, size and rotation.

Right now every AddPolygon overload takes the entity plus five required numbers: OffsetX, OffsetY, UnitH, UnitW and Angle. It ignores null. Otherwise it sets myModified and calls CreatePolygon with a KeyEntityTyp member such as Schluessel, Liegenschaft or SchluesselKasten. Loading does the reverse. It casts the stored element.EntityTyp to KeyEntityTyp and switches over the same members to pick a LoadAndAdd…Polygon method. The context menu builder compares typ against them to decide which items to offer. All three places use the old member names, and the enum now uses Key-prefixed names that match the entity classes: KeySchluessel, KeyLiegenschaft, KeySchluesselkasten and so on. So nothing here compiles.

The cause is one rename at the model level. It is the same kind of cleanup the person-related classes are getting. There, KeyEintragstyp members become EintragstypNeuAnlage, EintragstypVeraenderung and EintragstypLoeschung, and LastError is built with 0 instead of KeyErrorType.None. My job in this file is to follow that rename. I won't add aliases or a translation layer. Old constants kept beside the new ones would leave two spellings for the same value and hide the places that still need updating. The switch in the loader and the if-chain in the menu builder should use the new names directly. That way a case still using an old name shows up as a compile error instead of silently falling through to "return false" or to an empty menu. Note that SchluesselKasten becomes KeySchluesselkasten, with a lower-case k, to match the class name.

For placement I'm choosing default parameter values over an extra set of short overloads: OffsetX and OffsetY 100, UnitH 80, UnitW 150, Angle 0. Ten entity types already have ten overloads, and a second set would double that. Defaults give one signature per type, and existing callers that pass every number behave exactly as before. Default values get baked into the calling code when it compiles. Any caller outside this assembly therefore keeps the old values until it is rebuilt. That is acceptable, and probably all callers live in the GUI project anyway.

One edge case matters more than the names. Loading casts a stored integer to KeyEntityTyp. If the rename also reordered or renumbered the enum, diagrams saved earlier would load as the wrong type, or not at all. I still need to check that each renamed member keeps its old numeric value. Another point: a bare AddPolygon(null) call stays ambiguous across the overloads, just as it was with all the arguments given, so callers still have to pass a typed variable. The key cabinet overload still reads schluesselkasten.Standort.Adresse1, so it still needs a Standort. The defaults don't change that.

Beyond this file, every other use of the old KeyEntityTyp names in the solution has to follow the rename. That probably includes whatever writes element.EntityTyp when a diagram is saved, and perhaps the new movement functions class. The compiler will list them. The KeyEintragstyp and KeyErrorType changes in the person classes belong to the same model update.

A test should cover three things. First, a round trip for each of the ten types: create with AddPolygon, save, and load back through the switch, landing in the matching LoadAndAdd method. Second, the context menu for KeySchluessel, KeyZylinder and the header-only types still gets its items. Third, calling AddPolygon with only an entity produces a polygon at 100/100 with height 80, width 150 and no rotation, and sets the modified flag, while passing null leaves the flag as it was.